In the row-conversion loop, the variable that holds the semicolon-split pieces of one input row is called `lines`, and the assembled output row is called `lineA`. Both names mislead. Each element is a field of a single row, not a line, and `lineA` says nothing about its purpose. The names confuse anyone reading or changing the SEPA and foreign-account branches. I want clearer names in both branches. Behaviour must stay exactly the same: the same rows written, the same skipped-row messages, and the same unique-name suffixes.

Right now, for each input row `vstup`, the code declares `string lineA = ""`. Each branch then splits `vstup` on ';' into an array named `lines`. The SEPA branch needs at least 3 elements and the foreign branch at least 6. Shorter rows get the "Problém na riadku" message in the console and are skipped. The branch then takes a base name from `lines[2]` (SEPA) or `lines[1]` (foreign). It makes the name unique against `usedNames` by adding `_1`, `_2` and so on. It builds `lineA` from `c`, the fields and the name, writes it with `WriteFile.WriteLine`, increments `c`, and appends the name to `usedNames`. The comments already talk about "field 1" and "field 2", so the variable name `lines` disagrees with the documentation right next to it.

The fix is a pure rename. I'll change `lines` to `fields` and `lineA` to `outputLine`. I'm keeping the structure as it is. Pulling the split and the uniqueness loop out of the two branches is tempting, because both branches repeat them. But the branches differ in minimum length, which index the name comes from, and the output layout, so merging them would be a behavioural refactor, not a naming fix. I'm also leaving `vstup`, `stavI`, `c` and `count` alone. The mixed Slovak and English naming is unclear in places, but those variables are shared with surrounding code I'm not touching here.

Each branch declares its own `fields` array, so the two declarations don't collide, just as the two `lines` arrays didn't. `outputLine` stays declared once, outside the if/else, as `lineA` was. I need to rename every use: the `Length` checks, the assignment of the base name, the assignment inside the while loop, and the output concatenation in both branches. One missed use would either fail to compile or quietly point at a different variable. I should also check that `fields` and `outputLine` don't already exist in the enclosing scope, which would cause a clash. The rest of the method probably doesn't refer to `lineA`, but I'll search to be sure.

The output has to stay the same byte for byte. A useful test feeds a SEPA file and a foreign file containing repeated names, for example three rows named "Alfa", plus one short or blank row. It then checks that the output rows and the console messages match what the current build produces. That shows the rename changed nothing observable.